Hovering the pointer over a page's study button does not light it the way the page's colours and hover settings say. The enter and exit events should drive the hover component this setup has just configured, so the study button responds consistently with the rest of the page.

This setup configures `studyHover` just above: it sets `effectedImages` to the study button's `Image` and turns on `hoverEnabled`. Then it looks up a `HoverTween` again with `page.StudyButton.GetComponent<HoverTween>()` and wires the persistent `PointerEnterEvent` and `OnMouseExit` listeners to that lookup's `Hover` and `UnHover`. The lookup is not guaranteed to return the instance I just set up. If the button carries more than one `HoverTween`, or `studyHover` is a different object, the listeners drive an unconfigured tween or a null one. Either way, the button would not light as the page's colours say.

I will bind the enter and exit listeners straight to `studyHover.Hover` and `studyHover.UnHover` and drop the separate lookup. That way the configured object is, by construction, the one the events call. The variation buttons that follow stay as they are. A test should check that both persistent listeners on the study button target the configured `studyHover`.